Links starting with "https://" are not recognised as absolute URLs by the URL formatting helper, unlike "http://" links, which it leaves as they are. Separately, a notice title containing a double quote breaks the scrolling notice script. Both should work.

GetUrlExtension tests the input against a pattern that only accepts the literal scheme "http://". When it matches, the URL is probably returned unchanged, and anything else is treated as a relative link and rewritten. So an https address gets the relative treatment. Making the "s" optional in the scheme is the smallest fix that keeps the rest of the host and path pattern as it is. I'll pin it with a test that passes "https://example.com/A.aspx" and expects it back untouched, next to the existing http and relative cases.

The notice marquee builds JavaScript by wrapping each NoticeTitle in a double-quoted string literal. A quote in the title closes that literal early. I could replace quotes by hand or HTML-encode the title. HttpUtility.JavaScriptStringEncode is the better choice because it also handles backslashes, apostrophes and line breaks. I still need to check that System.Web is imported here. A test should update a title to contain quotes and expect the escaped form, backslash-quote, inside the marqueeContent assignment.